Enemy threat cells (!) appear while the left mouse button is held, so an ordinary click on an enemy flashes its strike pattern, and the right button does nothing. Holding the right button over an enemy should show where it strikes, and a left click should not. The text host also needs a "hold x y" command so scripts and tests can hold the right button over a cell and see the result.

Board calls RightClickHold whenever Input.GetMouseButton(0) is true, which is the left button, so a left press counts as a hold. The test helper Hover(x, y, held) copies that mistake by pressing button 0 for a frame. I'll switch the board check to button 1. The host can't show a hold yet: Click presses, runs a frame, releases and runs another frame, all before Render, so a held state never reaches the screen. I'll give Click an optional release flag that defaults to true, so "click", "right" and existing callers behave as before, and add "hold", which presses button 1 and leaves it down. A separate "release" command would be one more thing scripts must remember, so instead any next command starts by lifting a held right button in place and running a frame. That happens before the switch, so even a bad line releases it, and a hold after a hold lifts the button and then presses again.

Input state is static and carries over between tests, so the Play setup must reset button 1. Hover loses its held parameter, and the help text should say to hold the right button. Tests should check that clicking an enemy leaves Board.icons empty, that hold shows the ! cells, that the icons clear on the next command, and that the wizard mirror cell still appears under hold.